Several tests that run the program on their own UI thread each paste the same three-line Mono workaround, which redirects WindowsFormsSynchronizationContext's continuation control to that thread. Each copy carries a slightly different comment. When the workaround needs fixing, every copy has to be found and changed. The workaround should live in one place, with one explanation, and every test should use it.

On Mono, WindowsFormsSynchronizationContext sends every await's continuation to one static control, invoke_control, which is created by the first thread that touched Windows Forms. In the program that thread is Main's. In the tests it is whichever test got there first. So each test that spins up its own thread creates a Control, calls CreateControl on it, and sets the private static field by reflection. It uses ?.SetValue so the code does nothing when the field is missing, for example on a runtime without it. The test in this file does this, and so do at least three other tests, one of which says "As in StartTests" instead of explaining.

I'll move the body into an internal static method on StartTests and keep the fuller explanation as its doc comment. The other tests then call StartTests.ContinueAwaitsOnThisThread. It has to run on the new thread, because CreateControl ties the handle to the calling thread, so it stays as the first call inside each thread delegate, before the timer starts. The method takes no parameters because nothing differs between the copies. Behaviour should not change, and the existing tests passing as before is the check.